Analytics events are still queued and sent after a player opts out of data collection in the cloud settings. Reporting should honour the opt-out. A few callers still need to send events no matter what, so they must be able to bypass the check explicitly.

Right now ReportEvent stamps every event with client, device, user and session details and appends it to the queue. The only filter is the existing drop of events that have no name, no values and no start or end type. Nothing in that path looks at the player's opt-out preference, so an opted-out player's events still get queued. I'll put the check at the top of ReportEvent, reading ActiveOrDefaultSettings.CloudSettings.optOut. That gives one choke point, so I don't have to guard every call site.

Some events probably have to go out regardless of consent. I'll add a skipConsent parameter that defaults to false. Existing callers then get the consent check automatically, and the exceptions opt in explicitly. Which callers actually need it still needs a look.

The early return must run before anything is stamped or queued. With post=true, it also means RequestNext is never reached for that event.

The unused usings for Common.Services and Factories can go.

Tests should cover three cases:
- With optOut true, nothing is queued.
- With optOut true and skipConsent true, the event is queued.
- With optOut false, behaviour is unchanged, including the empty-event drop.